The drag-and-drop and copy-mode enums in QuaviZo.sources list values that nothing appears to use. This makes it unclear which modes copyScheduleElementsSQL really supports. Trim them to the values still in use, and document what each remaining copy mode means.

Today myDragAndDropClass.DDCType declares SEITEMS, SELEMENT and FOLDER besides SIMPLEMEDIA. myFirstDragTypes carries MF_TYPE_MEDIA beside MF_TYPE_GROUPE. copyOrMoveOrCutMode lists COPY, MOVE, CUT and COPYITEM. As far as I can tell, the schedule copy only tells two cases apart: copy one slot's entries, or copy a whole level. Keeping the other names suggests move and cut paths that probably do not exist. This is part of a wider cleanup alongside the unused MasterMode.DATED and the ressourceType description field.

I keep only the members still referenced and note that the default 0 means copying a whole level. I also renumber COPYITEM from 3 to 1. That is the risky part. Any caller or stored value that passes the raw integer 3 would silently fall through to the whole-level branch, so I still need to check for numeric uses. I also need to confirm that nothing names the dropped members. A test should show that passing 0 copies a level and passing COPYITEM copies a single slot.